The obscenity filter's tests only cover a filter that has its normal word list loaded. Nothing checks what CheckStringReturnHTML returns when no restricted words are loaded at all. Add coverage so that an empty word list is confirmed to return an empty string, not an error or marked-up text.

The tests construct a plain ObscenityFilter and assert two things. CheckStringReturnHTML wraps matched words in bold tags regardless of case, as with "Oh HECK, Darn it". It returns an empty string for clean input. The case where the word list is empty goes unexercised. That is the path where a loop over the list, or a regex built from it, could misbehave. An empty alternation, for example, might match everywhere. LoadRestrictedWordsList is overridable, so the simplest way to get an empty list is a small nested test subclass that overrides it to do nothing.

That beats editing shared word-list data or adding a constructor parameter to production code. The test should pin down that input which would normally be flagged, "Oh heck", yields "" when nothing is loaded. I'm assuming the base constructor calls LoadRestrictedWordsList. If it doesn't, the subclass might not actually skip loading, so that still needs a look. No production code should need to change for this.